In the driver group details screen, the First, Previous, Next and Last buttons first ask whether to save unsaved changes. If the user answers Yes and the save fails, for example because validation rejects the data, the screen still moves to the other record and the user's edits are quietly lost. When a save the user asked for fails during navigation, the screen should stay on the current record so the user can correct the data. Answering No, or having no pending changes, should still navigate as it does today.

All four navigation handlers call AutoSaveonNavigate before they change m_iCurRec. That method decides whether anything has changed. When the user answers Yes, it calls CmdSaveClick and then sets intLstBoxUpdated to 0. It never checks whether the save worked. The comment in CmdFirstClick even says the move still happens if the save fails. After the prompt returns, the handler reloads and moves the pointer, so a rejected record is replaced on screen by its neighbour.

The cause is that AutoSaveonNavigate gives its caller no outcome. m_bSaveSuccess already records whether a save went through. Some of the other detail screens reuse it: they set it to true at the start of the prompt and test it in the handlers. I would rather not overload it here. Its meaning is "the last save succeeded". If navigation also depended on it, the method would have to force it to true on every path that performs no save. Any stale false value would then block navigation when the user answered No or had no changes. So I'm adding a dedicated m_bStayOnRecord flag to this form. It is cleared when AutoSaveonNavigate starts and set only in the Yes branch when m_bSaveSuccess is false after CmdSaveClick. In that case the method returns at once. This also skips resetting intLstBoxUpdated, which is what I want, because the list changes are still pending. Each of CmdFirstClick, CmdPreviousClick, CmdNextClick and CmdLastClick then returns right after the prompt when the flag is set. I'll update the First comment to say the pointer stays when the save fails in Modify. The Yes branch is probably the Modify path, and that still needs confirming. The vehicle group screen gets the same treatment.

This only works if m_bSaveSuccess truly reflects this particular save. I still need to check that the driver group CmdSaveClick clears it at the start and sets it true only on success, including its early validation returns. Otherwise a true value left over from an earlier save would let navigation go ahead.

Tests should cover each of the four buttons in Modify mode: edit a field, answer Yes, and force a failing save. The current index, the displayed values and the pending-change state should stay as they were. A successful Yes, a No, and a case with no changes should all still move to the target record. A failed attempt followed by a fixed retry should then navigate normally, which shows the flag is cleared on the next call.